Pressing the distilled-water button in the 0.1 mg standard stage can fail to show the water stream and throw a null reference error when the emitter starts out hidden. The stream should appear and fill the flask reliably on every press, like the other pouring steps.

In the FILL_DISTILLEDWATER_TO_FLASK case, the code looks up the LiquidFlow with GetComponentInChildren on m_DistilledWaterEmitterObj before calling SetActive(true) on it. Unity's default GetComponentInChildren skips inactive objects, so when the emitter is still inactive the lookup probably returns null, and LiquidFlow.Init then throws. The fix is to activate the emitter first and only then fetch the component, before Init and Show. The same ordering problem exists in the sibling stages and the sample-making and exam stages, so each of those lookups needs the same reordering.

I could pass includeInactive true to the lookup instead. But the emitter has to be active for the stream to show anyway, and activating first keeps every call site in the same simple order. One edge case remains: if the LiquidFlow sits on a child that is itself inactive, the lookup still returns null. That needs a check in the prefab. A test should start with the emitter inactive, press the button, and confirm that Init and Show run without error and the stream appears.